When the app starts without a network connection, and no home style or house floor list has been cached yet, opening the style list panel or the floor list panel in the Menu throws an error. Offline with nothing cached, these panels should open without errors and show an empty list, just as the project and class lists already do.

In the offline branch, the Menu reads "HomeStyle" and "HouseFloor" from PlayerPrefs. It deserializes each with MiniJSON and casts the result to List<object>. When nothing was ever stored, PlayerPrefs gives an empty string. Deserialize then yields nothing usable, the `as` cast leaves Styles or floors null, and the next line, print(Styles.Count) or print(floors.Count), throws a NullReferenceException before StyleListInit or FloorListInit can run. I could make the init methods tolerate null, or swap in an empty list. Returning early right after the cast is simpler: with nothing cached there is nothing to build, and the list fills when the panel is opened online.

The same pattern exists in PersonHome.BtnOpenContactOnClicked with "BrandInfo", so that method gets the same early return, and its doc comment should say that nothing cached leaves the labels alone. The tests should pin this down. The offline-start-before-anything-stored test should also call Menu.BtnOpenStyleListPanelOnClicked and Menu.BtnOpenFloorListPanelOnClicked and assert no host errors. The PersonHome offline test should open and close the contact panel.